Several gameplay bugs need fixing, and the gameplay tests should catch them. Enemies that spawn at random points, including those spawned by the Lewy body and unhealthy cell bosses, often start off screen. The touch stick stays stuck when its finger lifts while a firing finger is still down. The ship's speed cap does not hold. The fire button loses a held touch when another finger moves. An unhealthy cell does not freeze when the ship is hit. A level's spawn delay such as "4.5" is misread on a German-locale device. Each fix should have a test.

The random spawn points are wrong today. The spawner and the two boss units pick a position with Random.Range, bounded below by the camera's world position and above by pixelWidth or pixelHeight. That mixes world units with screen pixels, so the chosen startPosition can easily land far outside the view. The fix is to pick a random pixel between 0 and the screen size, then turn it into world space with Camera.main.ScreenToWorldPoint. To test this, I am adding a small StartOnScreen helper to Main. It maps each matching unit's BaseUnit.startPosition through WorldToViewportPoint and checks that both coordinates fall between 0 and 1. I check the startPosition and not the current position, because units probably move after they spawn.

I place that check at three points. The first is the Amyloid in the opening test. The second is the LewyBody a LewyBodyBoss produces, after enough frames that it has probably spawned one. I use 310 frames, but the boss's real interval still needs a look. The third is the Amyloid the UnhealthyCellBoss produces during its 600 frames. Each check covers one of the three changed spawn paths.

The touch controller has two problems. First, the speed cap uses signed velocity joined by ||, so the force is almost always applied. The test zeroes the ship's velocity and feeds thirty frames of Moved touches at 300,300. It then asserts that the absolute x velocity stays under 40, which fails while the force keeps adding up. The cap should compare Mathf.Abs of each axis with maxSpeed, joined by &&. Second, the stick only resets on certain conditions, so lifting the stick finger while a firing finger stays down leaves leftFingerId pointing at a finger that is gone. The controller should check the finger id first. When the stick finger ends or is cancelled, it clears the start position, sets leftFingerId to -1, hides the thumb and stops the engine.

The stick test keeps a Stationary touch at 900,300 down every frame. Over that it runs a left touch that begins and ends at 100,300, then a new touch that begins at 200,100 and moves to 200,400. If the old finger id is still held, the new touch never becomes the stick. The final rotation then stays where the earlier steps left it, 270, and does not reach 0. FireButton has a related fault: each touch overwrites hit, so only the last touch counts. It should reset hit once per frame and OR the result of each touch into it.

For the unhealthy cell, the ship-hit test already checks that a LewyBody turns kinematic. I spawn an UnhealthyCell as well and assert the same of it. Its Start probably never called HookUpPauseEvents the way the other units do, so the ship-hit pause never reached it. Adding the call at the top of Start should fix it.

The level loader reads the spawn delay with float.Parse and no culture. Under de-DE, "4.5" parses as 45, or it fails. I change the units file in the loader test to start with 4.5 and switch CurrentCulture to de-DE just before Load. Then I assert 4.5f, and I restore the saved culture in the finally block so other tests are not affected. The loader needs CultureInfo.InvariantCulture for the parse.